The tech-tree test world builds its unlocks with null requiredUnlocks and includedUnlocks. Real loaded content has empty arrays there, so these tests don't match the game's actual state. The test world also doesn't control the seasons option, so results can depend on whatever it was left at. The fixture should match real loaded data and give the same results every time.

Right now SetUpWorld resets the Engine and creates the "Module slots" generic unlock and the "Depot" building unlock with ScriptableObject.CreateInstance. Then it sets each name and passes both to TestGameData.Load. Their requiredUnlocks and includedUnlocks fields stay null. The content loader leaves these as empty arrays, so code that walks them probably never expects null. The fixture is checking a state the game never reaches. GameOptions.seasons is also never set, so it probably carries over from whatever ran before.

I'll add a small generic helper, constrained to TechTreeUnlock, that creates the instance, names it, and fills both lists with empty arrays. A comment will say this mirrors the loader. Both unlocks get built through it, which keeps the two construction sites identical. I'll also switch seasons off explicitly right after Engine.Reset. The building wiring, TestGameData.Load and the TimeManager setup stay as they are. The tests should pin down that unlocks with empty prerequisite lists count as available and that the outcome no longer depends on the seasons setting.